The edit form's level-code buttons (LogAlways, Critical, Error, Warning, Informational, Verbose) each put a bare integer literal, 0 through 5, into the rich text box at the cursor. Nothing in the code says what those numbers mean or ties them to the event-level definition they correspond to. A reader has to know the mapping by heart, and a typo or mismatch would go unnoticed. The inserted values should visibly come from the standard event level definitions, so the code explains itself and stays correct. The same goes for other magic numbers in the project, such as filter operator and AND/OR codes.

Right now each handler, such as `criticalLevelCodeButton_Click` or `verboseLevelCodeButton_Click`, sets `editRichTextBox.SelectedText` to the `ToString()` of an integer literal and then calls `Focus()` on the box. The only link between a button and its number is the handler's name. The values 0 to 5 happen to match the ordering in `StandardEventLevel`, with LogAlways at 0, Critical at 1, Error at 2, Warning at 3, Informational at 4 and Verbose at 5, but the code never says so.

I want to replace each literal with a cast of the matching `StandardEventLevel` member to int, then call `ToString()` on that. I am casting on purpose. Calling `ToString()` on the enum itself would insert the member name, such as "Critical", instead of the numeric code, and that would change what ends up in the text. I will not add a local table or new constants either, because the framework enum already is the authoritative mapping and a parallel definition would just be another thing that can drift. The file probably needs a `using System.Diagnostics.Eventing.Reader` directive if it does not already import that namespace.

The inserted text should come out exactly as before, digits 0 through 5, so users of the edit box should see no difference. Everything else in the handlers stays the same, including replacing the current selection and refocusing the box.

The same cleanup applies elsewhere. The first filter row's `AndOr` gets `FilterString.AndOr.Empty` instead of 0. The LIKE and NOT LIKE checks in the query builder compare against `FilterString.FilterOperator.Like` and `NotLike` instead of 64 and 128, and the comment there now names the operators. I still need to confirm those enum members carry exactly the old numeric values, because a mismatch would quietly change query behavior.

A test should press each level button and check that the box receives the same digit string it did before. For the filter builder, a test should check that LIKE and NOT LIKE still wrap the escaped value as '%value%' and that other operators do not.